The optional backup location only works if the configured folder path ends with a directory separator. When a user sets a folder without a trailing slash, the dated backup file ends up next to the folder, under a mangled name, instead of inside it. Any folder path, with or without a trailing separator, should produce a backup inside that folder.

The backup routine builds the secondary file path by string concatenation: optionalBackupFilePath plus the yy-MM-dd date, a dot and DefaultBackupExtension. That only works when the stored folder already ends in a separator. For something like a temp directory without one, the date is glued onto the folder name. Path.Combine inserts a separator only when one is missing, so it handles both forms. I'll use it when building libraryBackupFilePath. The single-quote escaping for the SQL command is applied to the combined result afterwards, so it still covers the full path. The empty-string check that skips the optional backup comes before the combine and does not change.

The recovery test currently hides the bug by appending "/" to its temp folder and checking with plain concatenation. I'll drop the trailing slash so the test uses a bare folder path, the case that used to break. The File.Exists assertion should use Path.Combine too, which pins down that the backup really lands inside the folder. The rest of the test is unchanged: the success label and the listed backup name.